In the API client's response handling, reading the X-Request-ID header takes two steps through a throwaway nullable sequence variable, which is clumsier than it needs to be. Make it a single, direct read, with no change to behaviour, so the send path stays easy to follow alongside the other cleanups.

Right now, after reading the body and status code, the code calls response.Headers.TryGetValues for "X-Request-ID". The result goes into headerValues, which is null when the header is missing. Then requestId is computed with headerValues?.FirstOrDefault(). The intermediate variable and the null-conditional exist only to carry a "missing" state that the TryGetValues result already expresses. I will fold this into one conditional: on success, take FirstOrDefault of ids; otherwise use null.

The cases stay the same. A missing header gives null. A header with several values gives the first one. A present but empty sequence would also give null. Every ApiException that sets RequestId, for redirects and for failures, still receives the same value.

A test should pin down three things: RequestId is null when the header is absent, it is the first value when the header is repeated, and it carries through on a 3xx response.